The window that the test scene builds does not match how the prefabs lay it out at the top. The top resize border and its corners sit down at the body's top edge, where they overlap the header collider. The header buttons sit in the middle of the header instead of on its top edge. Because of this, mouse tests that grab the header can start a resize instead of a drag. Separately, the window rules can act on a cursor that the resizing has not yet set for the frame. The built scene should follow the prefab layout and the per-frame order, so that window tests exercise what players actually get.

Today `CreateWindow` centres the 16 by 9 body on the window position, so the body's top edge is at 4.5 above it. The header collider is centred at 5 with a height of 1, which spans 4.5 to 5.5. The top border is centred at 4.5 with a height of 0.6, so it covers 4.2 to 4.8. That band straddles the body's top edge and reaches into the lower part of the header collider. The TopLeft and TopRight corners are 0.8 square at the same height, so they overlap the header's ends the same way. The FullScreen and Menu buttons sit at height 5, the header's centre line.

In the game, the header's buttons sit on its top edge, and the top borders follow them up there. So the scene is wrong in a way that matters for input. A pointer just inside the header's lower edge can fall on a resize border, and a test of header dragging can end up resizing depending on where it clicks. I want the top strip to sit above the header. I'll move the top border and both top corners to 5.6 with a height of 0.4, which covers 5.4 to 5.8. I'll shrink the header collider to 0.8 high, so it spans 4.6 to 5.4 and ends exactly where the border begins. The buttons go to 5.6 along with the border band. The bottom, left and right borders and the bottom corners keep their current placement. The doc comment on `CreateWindow` should say where the buttons and top borders now sit.

I could keep the border at 4.5 and just shrink it so it no longer reaches the header. That would still put the resize strip between body and header, which is not how the window is laid out. It would also leave the buttons where no real window has them. Following the prefabs is the point of this builder, so I'd rather move things.

The second problem is ordering. `WindowResizing` is added after `MouseWindowRules` and `TrackpadWindowRules`. If updates run in the order components were added, which the comment I'm writing assumes, the rules read the cursor state before resizing has set it for that frame. Their decisions then lag a frame, or see a stale cursor, whenever the pointer moves onto or off a border. The harness should run resizing's Update first. That is probably true of the engine loop, but I still need to check that it really iterates components in insertion order. I'll add the component before the two rule components and leave a short comment explaining why, so nobody reorders it later for tidiness.

There are edge cases in the new geometry. The left and right borders still stop at 4.5, and the top corners now start at 5.4, so the header's ends from 4.5 to 5.4 have no border. I believe that matches the prefabs, but it is worth checking that no test expects a side resize there. The buttons now lie inside the top border band, so whichever collider wins a raycast there decides between clicking a button and resizing. I should check how the buttons get their colliders and layers elsewhere.

The window tests should pin this down. Pressing on the header's centre and moving should drag the window without changing its size. Pressing in the band just above the header should resize from the top. Hovering a border should change the cursor in the same frame that the window rules react. The new `MouseAt` helper lets a test aim the pointer at these world points directly.